Enemy deaths need tidying in two places. When an enemy carrying a ball dies, the ball's fate is decided by the enemy, using a kept reference and an "is active" check that does not tell a ball rolling at the hero apart from one already kicked back. The ball should simply go if its carrier dies before kicking it in, and otherwise carry on. A fatality body should never vanish sooner than a normal death. The dying enemy should also be off the stream, with its kill counted, before rewards and drops are handed out.

Today `Enemy` keeps the ball it is handed through `BallWeapon` in `m_Ball`, clears it in `Init`, and on death ends it if `!m_Ball.IsActive`. `Ball.IsActive` now means rolling in at the hero and not kicked, so the same check would end a ball that has already been kicked back the moment its old carrier dies. That is wrong. The kept reference is also fragile with pooled objects: a ball recycled for another owner could still be ended through a stale `m_Ball`. I would rather the enemy not track the ball at all. `SetOwner(this)` already links the two. Deciding "go if the owner goes first, otherwise keep rolling" belongs with the ball, which knows whether it has been kicked. How the ball learns of its owner's death still needs checking on the `Ball` side. I drop `m_Ball`, its reset and the end-on-death block, and note the rule on `BallWeapon`.

For the death path I set `m_fVanishTime` at the start, right after the death type is chosen. For fatalities I clamp it with `Mathf.Max(1f, hero.m_fFatalityTime)`, so a short or zero fatality time can't make the body leave sooner than the 1f a normal death gets. `StreamManager.Instance.RemoveUnit(this)` moves up with it, ahead of the animation calls and `Reward()`. Probably anything run from those calls, or from the drops, should already see the enemy gone from the stream rather than as a live target. The kill, active-skill and special-attack counters move up beside `Reward()`, so the bookkeeping happens as one step before hats, weapons, throw weapons and coins are dropped.

The healer's `hero.Heal` moves after the coin drop but still runs only for `IsHealer`. `ComboSlow` still depends on `m_IsFatalityNo_Slow` and stays last. Apart from the ball's end-on-death block, none of the calls disappear; only their order and the vanish clamp change. I should look over `Reward` and the drop helpers for anything that reads the stream or the counters, because the new order could change what they see.

A test should pin down four things. First, a ball-carrying enemy killed before its ball is kicked loses the ball. Second, a ball kicked back keeps flying after its carrier dies. Third, a reused pooled enemy never touches a ball it no longer holds. Fourth, a fatality with `m_fFatalityTime` under 1 still waits 1 before vanishing. It should also check that the enemy is no longer in the stream when the reward is granted, and that the kill count rises exactly once per death.